The `Concat` overloads in the `STM` namespace that join path pieces with the separator are hard to read. Each builds scrambled temporary locals in a jumbled order before returning. They should read plainly and produce exactly the same strings, so the joining logic is easy to verify and maintain.

Each `Concat` overload joins its arguments with `_s` between them, and the one-argument form appends a trailing `_s`. The code gets there through temporaries named `loc1`, `loc2`, `loc3` and `loc4`. These are declared out of order, so `loc3` holds `str4` plus `_s` in the five-argument overload. Some exist only to copy a parameter, like `loc1 = str5`. Working out the final order means tracing each local back. The result is correct, but it is needlessly opaque.

I'll rewrite each overload as a single expression with the parameters in order and `_s` between neighbours. Left-to-right string concatenation gives the same value as the old grouping. Null arguments still become empty strings under `+`, and `_s` is read at call time just as before. The one-argument overload must keep its trailing separator. Nothing outside these methods changes. A test should check each arity's exact output, including the trailing separator for one argument, and ideally that a changed `_s` is used.